Each UI test class in the CamEditorX test suite keeps its own copy of the same reflection and dialog helpers. The copies differ: some walk base types and some do not. I want one shared set used by every test class so that behaviour stays consistent and fixes land once.

This test file has its own private `Field<T>`. It looks up a field only on the owner's exact type, using this file's `Hidden` flags. `EditorTests` and `MonitorLutTests` each carry similar private helpers. The `EditorTests` copy walks `BaseType` and throws `MissingFieldException` when nothing matches. So a lookup here fails with a null reference on an inherited field, while elsewhere it succeeds. The new static `UiTest` class provides the base-walking `Field<T>`, plus `Call`, `OnDialog`, `Answer`, `Names` and camera startup. I drop the local copy and add `using static CamEditorX.Tests.UiTest`, so existing calls bind to the shared version unchanged.

I keep the local `Raise` helper and `Hidden`, since `Raise` still uses it. Its flags probably differ from the shared class, which is private anyway. The shared lookup also includes public instance fields. Call sites that passed with exact-type lookup should still resolve, because searching the owner's own type first keeps the same result. The existing tests in this file running green is the check, and there should be no ambiguity between the local and static-imported names.